Turning on Top3 quantification currently does nothing. QuantifyTop3 is empty, and every Fill…Top3 routine that should write the Top3 columns of proteinGroups.txt has an empty body. Those columns stay blank or default, both the overall ones and the per-experiment ones. Users who choose Top3 expect each protein group to report the mean intensity of its three most intense peptides. The value should be given per label for SILAC doublets and triplets and per experiment, and calibrated against the standard proteins the way iBAQ is. This makes Top3 usable as a label-free absolute abundance estimate.

Right now QuantifyTop3 has no body, so no calibration is computed. The table writer also has six Fill…Top3 methods with empty bodies, one each for triplet, doublet and singlet, and one set of each for the per-experiment case and the overall case. Their signatures already take the group, cdata, mqpar, row, the IbaqResult and the peptide map, so the plumbing to call them exists. Nothing is computed or written, and that is why the Top3 columns come out empty.

The core computation belongs beside the existing intensity helpers in ProteinRatiosAndSignificance. For label "which", I sum the intensities per distinct peptide sequence, keep the positive ones, and average the top three, or all of them if there are fewer. Then I apply a*x+b, with a log/exp wrap when logFit is set, the same way GetIbaq does. I'm adding a ProteinGroup.GetTop3 wrapper that mirrors the neighbouring iBAQ-style wrappers. It picks the file-restricted or unrestricted evidence getters according to restrictToFiles, so per-experiment and overall values share one code path.

The table fill methods then become mechanical. Per experiment, I call GetTop3 for each label index with mqpar.GetFileIndicesNoPtm(exp) and the experiment's coefficients from ir.GetIbaqA(exp)/GetIbaqB(exp). I write "Top3 L/M/H exp" and also a "Top3 exp" sum. Overall, I pass null indices with ir.IbaqA/IbaqB and write "Top3", "Top3 L/M/H". For doublets, label index 1 goes into the "H" column, not "M", which matches the usual L/H naming. For singlets only the unlabelled total is written.

Calibration is the awkward part. The Top3 columns read their fit from the IbaqResult rather than from a separate result object. I could add a Top3-specific result type, but that means touching the writer and the reader and everything that loads it. Reusing IbaqResult is much less invasive. The catch is that when iBAQ is also enabled, IbaqResult already holds iBAQ's fit, and AVALON reads that too. Overwriting it would corrupt both. So QuantifyTop3 returns early when mqpar.ibaq is on and keeps iBAQ's fit. When iBAQ is off, it sums the per-label Top3 values computed with a=1, b=0, no log fit, and fits them against the standard protein amounts with the existing Fit. It does this overall and per experiment. Then it stores a new IbaqResult and writes it. I'll document the shared fit in the summary comment so the coupling isn't a surprise.

Edge cases: a group with no positive peptide intensities returns 0 instead of dividing by zero. Evidence without a sequence is skipped. Fewer than three peptides averages what is there. Per-experiment fits only run when mqpar.HasExperiments. With the shipped, empty standard list, the fit should probably leave the values uncalibrated. That needs a look at how Fit behaves with no points, though the test below assumes identity.

The test should run the small pipeline workflow with top3 enabled. From peptides.txt it takes the mean "Intensity" of the test peptides belonging to P0TST1. It then checks that both "Top3" and the single-experiment "Top3 tiny" column in proteinGroups.txt equal that mean within a small relative tolerance, and that the mean is positive. That pins down the three-most-intense averaging, the column naming, and the uncalibrated default in one go.